Callers of the Msg.Norrelor dialog must currently pass every argument, even when they only want the usual values. With the short form they must always give the default answer. With the long form they must always give the "No" button key. This forces boilerplate at many call sites. Callers should be able to leave these out and get sensible defaults.

Right now the two-argument Norrelor overload requires DefDaNe, and it forwards to the three-argument form with PrifatiEsc set to True. The six-argument overload requires KodKopceNe. The doc comment already says an empty button key falls back to "KopceVORED" or "KopceNE", so passing "" is already the neutral choice. I plan to make DefDaNe optional with a default of DaNe.Ne, and KodKopceNe optional with a default of "". This matches how the surrounding code is being loosened elsewhere, such as OdberiZapis and NajdiSifraOdBar getting optional trailing parameters, and it avoids adding yet more overloads to a class that already has several.

The risk with optional parameters is overload ambiguity. A call like Norrelor(kod) must resolve to the two-argument form. I should check that no other overload makes a one- or five-argument call ambiguous. In particular, the five-argument call through the long form must not collide with any existing five-parameter overload. A test should pin that Norrelor(kod) behaves like Norrelor(kod, DaNe.Ne). It should also pin that leaving out KodKopceNe gives the "KopceNE" label.